Registry-backed settings lose any value that lives below the top level. A dotted name such as "Window.Size.Width" can be set and saved without error, but nothing is written for it, so a new properties object opened on the same registry key reads back only top-level values like "Tab". Nested values should persist through SaveProperties and be readable by a fresh instance.

Right now, asking a registry folder for a named sub-folder opens the subkey with OpenSubKey(name, true), falls back to CreateSubKey when it is missing, and returns a brand-new RegPropertyFolder every time. Values set on a sub-folder go into that throwaway object's propertiesList. SaveProperties only writes this folder's own propertiesList, and nothing keeps a reference to the sub-folder, so its values never reach the registry. I will keep each sub-folder in a Hashtable keyed by name, create it only on first request, and return that same instance afterwards. SaveProperties then recurses into every cached sub-folder, so nesting at any depth gets saved. CreateSubKey already opens an existing key with write access, so I no longer need the open-or-create branch. A missing entry reads as null from the Hashtable indexer, which is the check I rely on.

The tree subclass also needs a look. Its constructor sets folder after calling base(), so the folder constructor never sees the key and probably never loads the saved values. It should pass the key to the base constructor instead.

The test should set "Tab" twice and set "Window.Size.Width". After saving, it should open a second instance on the same name and assert that both values come back. Then it should delete the key tree.